The buffered log appender only starts a database write once the queue reaches the buffer size, so an error can sit unwritten while traffic is quiet. It should honour a configured <evaluator>, as log4net's own buffering appenders do, so that events at that level are written at once.

Today Append only starts a writer thread when runingNum is below MaxThread and logQueue.Count is at least BufferSize. Apart from that, a later idle check flushes the queue. This means an error logged into a half-empty buffer waits, which is wrong for exactly the events people most want to see straight away. log4net's buffering appenders solve this with an ITriggeringEventEvaluator set from config. I'll add an Evaluator property of that type so the XML configurator can fill it from <evaluator>. I'll then make the thread-start condition true when either the buffer is full or Evaluator.IsTriggeringEvent(loggingEvent) returns true.

I prefer this to lowering BufferSize because it keeps batching for ordinary traffic. The null check keeps existing configs working as before. The trigger still sits inside the runingNum < MaxThread guard. That means a triggering event at the thread cap does not force a write. It waits like any other event, and I think that is fine. A test should configure a level evaluator and a large buffer, log one error, and confirm it reaches the table or file without calling FlushBuffers.